Test method names across the service and UI test suites start with scenario codes such as S1_, S3_, U5_ and U12_. These codes mean nothing on their own, some are shared by several tests, and they make test runner output harder to read. Test names should describe only the behaviour under test, with the codes dropped.

In this file the three network-state tests are named S1_Start_ReadsSettings_..., S2_ListsTheMachinesNetworkInterfaces and S3_SelectInterface_GoesOnlineAndOffline_AndSettingsFollow. The rest of each name already says what the test checks, so the prefix adds nothing. It also ties the tests to a numbering that is not kept consistently. S5_ covers three separate tests, S10_, U5_ and U12_ each cover two, and several other codes cover one. I'll strip just the prefix and keep the descriptive part exactly as it is. I won't rewrite the names, so anyone searching for an old test by its behaviour words still finds it.

The same rename has to happen in every test file that uses these prefixes: the virtual-entity and stream tests (S4–S10) and the UI tests (U2, U5, U6, U9–U15). Test bodies, attributes and doc comments stay as they are. I also need to check that no CI filter, script or document selects tests by an S-prefix or U-prefix name, because it would stop matching. Stripping the prefixes must not leave two methods with the same name in one class. No new test is needed, since behaviour is unchanged; the suite just has to build and run the same set of tests.